The wizard panel classes in WelleFen.UI.Panels have every region block doubled: "Using Directives", "Fields", "Constructors" and "Methods" each sit inside an identical region of the same name. This clutters the files and makes folding useless. Each should appear once.

Today this panel wraps its using directives, fields, constructor and methods each in two nested #region blocks with the same label, closed by two matching #endregion lines. The same doubling shows up in the Done, Info and Connection panels too, so it is probably the result of a region-organizing tool run twice over the folder. It has no effect on compiled code, but it adds noise and makes outlining show empty wrapper levels.

I'll keep the outer pair of each region and delete the inner duplicate. The usings, the Label fields, the DisclaimerStep _step field, the constructor and the method bodies stay exactly as they are. What matters is that the #region and #endregion lines still pair up after each deletion. An unbalanced pair is a compile error, so a clean build is the check. I'll do the same across the sibling panel files so they stay consistent, and probably look over the rest of the project for the same pattern.